Calling SendToServer again while an earlier batch of queued events is still waiting for the server's reply posts that same batch a second time, so the server records duplicate events. Until the reply arrives, repeat calls should not send anything again.

Today SendToServer starts SendActionQueue whenever CommonActionQueue is non-empty. The coroutine builds the form from the queue and yields on Post. Events leave the queue only after a successful reply. So a second call during that wait builds a new list from the same queue and posts it again. I plan a static in-flight flag: set it just before the Post yield, clear it right after, and have SendToServer return early while it is set. I keep the dequeue-on-success logic as it is, so events added during a send stay queued for the next batch.

The risky case is the coroutine dying mid-yield. If the sender MonoBehaviour is destroyed, the line after the yield never runs and the flag stays stuck. That is why the guard only blocks while sender is still non-null. A failed Post still falls through and clears the flag, because ok simply stays false. A test should check three things: two quick calls give one post, a later call after the reply sends what remains, and a destroyed sender does not stop sending for good.